Several preset-handling problems need fixing. A folder counts as locked only if its last file is locked, so a locked file earlier in the folder is missed. Duplicating a preset fails when its file is read-only or open elsewhere, even though the file is only read. The name-clash check treats "warm" and "Warm" as different, though they collide on case-insensitive file systems. Presets from a composite/group file should load and register like any other preset.

The directory lock check loops over every file under the path with SearchOption.AllDirectories, but it assigns IsFileLocked's result straight to isLocked each time. Only the last file enumerated decides the answer. I'll OR each result into isLocked so one locked file anywhere keeps the folder marked locked. I could break early, but the OR keeps the loop's shape and is enough. A test should put a locked file first and an unlocked one after it, and expect true.

When a preset is duplicated, the file is opened with File.Open(path, FileMode.Open), which asks for read-write access by default. The code only reads the plist into a DictionaryNode and then changes the in-memory uuid, so asking for FileAccess.Read is enough. This stops failures on read-only files. FileIsExists compares base names with a plain Equals, which is case-sensitive. The doc comment says the same. I'll use StringComparison.OrdinalIgnoreCase and update the comment to match. Tests should check that "warm" is blocked by "Warm.txt" and that a different name is still allowed.

For composite files, each extracted file currently goes through LoadPresetFromFile. I'll switch this to LoadPreset with the composite name, idGroup and true. If it returns a preset, I'll register it through AddPreset with a new id from _numGenerator.GetNextID(). The meaning of the boolean argument and the FiltersGroupDTO cast still need a check against LoadPreset. I also need to check whether anything else still calls LoadPresetFromFile.